The main window code-behind keeps its recent-file data in a field named only `col`, and its change handler is called `col_OnUpdate`. Anyone reading month loading, keyword search, the activity calendar range or the file-update callback has to work out what "col" holds each time. The field and its handler should get names that say plainly that they hold the recent-file collection, with no change in behaviour. This is part of a wider naming cleanup across the project, where other vague names are also being replaced so the code is easier to read and maintain.

This class keeps a private `RecentFileCollection col`, and the Korean comment beside it says it holds recent file information. `LoadData_Impl` creates it, calls `Init(true)` on it, and subscribes `col_OnUpdate` to its `OnUpdate` event. It then uses `FilesByMonth(currentDate)` for the current month and `Dates.Last()` to set the start of the activity calendar. The keyword search calls `FilesByKeyword`, and the month-loading method calls `FilesByMonth(date)` while holding `loadLock`. The name `col` says nothing about what it holds, and `col_OnUpdate` carries that vagueness into the handler's name.

I'll rename the field to `recentFiles` and the handler to `recentFiles_OnUpdate`. That keeps the field_Event pattern the handler name already follows. I'm keeping the field's type and the Korean comment and only realigning the comment's spacing. I considered wrapping the collection in a property, or changing how the calendar's start date is worked out. I'm not doing either, because the goal is readability only, and any change in logic would make this rename harder to review. The same spirit applies to the other renames in the cleanup, such as `cq` becoming `m_notify`, `modelusCount` becoming `moduleCount`, and `num`/`array` becoming `limit`/`units`.

The handler is wired in code with `+=`, not through XAML. Even so, I should still check the XAML and any other partial class files for references to `col` or `col_OnUpdate`, because a missed reference would break the build rather than show up at runtime. Every use has to change together: the field, the construction, `Init`, the event subscription, both `FilesByMonth` calls, `Dates`, `FilesByKeyword`, and the handler's definition. The locking around `loadLock` and the `Dispatcher.Invoke` inside the handler stay as they are.

No behaviour changes, so the real check is that the project compiles. A short manual run should also confirm a few things: the current month still lists files, the calendar start date still comes from the last entry in `Dates`, keyword search still returns results, and editing a tracked file still triggers the update handler.